Most calls that trigger a particle effect at a world position write out the same trailing `false, null` arguments by hand. This clutters enemy and machine code and makes the plain "fire this effect here" case harder to read. Callers should be able to pass just the effect name and the position.

Right now this enemy fires three one-shot effects through TheGame.Get.ParticleManager.TriggerParticle. On explosion it fires "explodingEnemyExplode" and "stompDistortion" at world + collisionBox.center. When the animation goes from move to moveToStun it fires "enemyHit". Every one of these calls passes `false, null` as the last two arguments. The same pattern shows up in the other enemies and machines. Those two trailing values are probably the defaults nearly everyone wants. The newer classes, such as the fruit plant and the biohazard landing, already call it with only the name and a position.

I am dropping the trailing arguments here so that this file relies on the short form. That short form has to resolve to the same behaviour, either through default parameter values or an overload that forwards `false, null`. I still need to check which one the particle manager provides. Keeping the explicit arguments would also work, but it keeps the noise the task wants gone. There is no behavioural change to test beyond confirming that the explode and hit effects still spawn at the same centre point.